The rule for deciding which printer belongs to the point of sale is written out by hand in several places. The sale receipt printer, the order check printing in one view model, and the receipt and reprint paths each resolve the printer chooser or check the installed flag, the configured printer and its type on their own. Each copy can drift from the others. I want one shared definition, so every print path finds the POS printer the same way.

Today SaleReceiptPrinter.Print checks that the POS has a printer installed, finds the cached printer whose Id matches pos.PrinterId, parses its PrinterTypeName into PrinterType, and asks the chooser for a device. The order check view model repeats that lookup almost word for word, and it also resolves IPrinterChooser from Mvx.IoCProvider inline. The receipt and reprint methods both do that same resolution before they build a SaleReceiptPrinter. I plan to pull the lookup into a public method on SaleReceiptPrinter that returns the IPrinterDevice, or null when nothing is installed, the printer is unknown, its type does not parse, or there is no chooser. Print keeps its early true when nothing is installed and returns false when the device is null. I also plan a ReceiptPrinter() helper next to PrintReceipt that does the IoC resolution once. Reprint and PrintOrderCheckText then use that helper instead of their own copies.

The order check path loses direct access to the configured printer's name. Its "did not respond" alert therefore drops the name, which is an accepted trade-off. The new method has to tolerate a null Pos through null-conditional access. Tests should cover each case that yields null: no Pos, not installed, missing printer, unparseable type, null chooser. They should also confirm that Print still returns true when no printer is installed, and that a valid setup returns the chooser's device.